The nested helper inside Mothra that drives Rodan's three strikes in the ending is unreadable. The class is called aes. Its methods are hmo, hmp and hmq, its reference to the ending scope is hmk, and its cached delegates are hml, hmm and hmn. Nobody can follow the beat sequence or safely tune the wind-up, strike and follow-through without first working out what each name means. I want the type, its fields and its methods renamed to say what they are. Gameplay, timing and visuals must stay exactly as they are.

Right now `Mothra.aes` holds the state for one beat of Rodan's attack. That state is `last`, `target0`, `landed`, a reference `hmk` to the `RodanEndingScope`, and three cached `Action<float,float>` fields. It has three methods. `hmo` calls `lying()` and eases a sky pose in with `Fx.SS`, and it winds the curl up to 30 on the last beat. `hmp` drives the pose down toward `target0`, or toward `moth.C` on the last beat. On the last beat it also sets `sting` and curls from 30 to 52 once q passes 0.45. On earlier beats it fires a single ground impact once q passes 0.9, with `landed` as the guard. `hmq` holds a follow-through pose. The coroutine in the other file builds one of these per beat. It hands `hml ?? (hml = hmo)` and the others to `Over`.

None of this is broken. The trouble is that the names carry no meaning. The comments already talk about "wind-up", "strike" and "last strike", but the code never uses those words. One comment even points at `hmo` by name, so it would rot or mislead if the method changed.

I'll rename everything according to its role. The class becomes `RodanBeatScope`, and `hmk` becomes `ending`, since it is the `RodanEndingScope`. The methods become `WindUp`, `Strike` and `FollowThrough`. The delegate caches become `windUpStep`, `strikeStep` and `followStep`, so each cache is visibly tied to its method. I'll also fix the comment in the strike method so it names `WindUp` as the source of the 30 curl.

I could have collapsed the class into lambdas inside the coroutine. I'm not doing that. The explicit class and the cached delegates probably exist to avoid allocating a fresh delegate on each `Over` call. A rename keeps that exact shape and carries no behavioural risk. The short locals such as `m23`, `kd`, `q` and `h` could be renamed too, but I'll leave them for now and keep this pass focused on the names other code touches.

The only other place that has to change is the coroutine that builds the beats. It refers to the type by name through `Mothra.aes`. It also assigns `hmk`, and its three `Over` calls need the new field and method names. The class is private and nested, so probably nothing else reaches it, but I'll search the project for `aes`, `hmk` and the other old names to be sure. Since `aes` is so short, the search should look for the qualified or member-access forms so it doesn't pick up unrelated substrings. Field order and initial values stay the same, and so do the timings passed to `Over`.

Behaviour has to be identical, so a test should check what a beat does, not what it is called. Across the three beats, the ground impact (`DustBlast`, `GroundCrack`, `Debris`, `Shake`, `Ghost`) should fire exactly once on each of the first two beats and never on the last. On the last beat, `curl` should reach 30 at the end of the wind-up and 52 at the end of the strike. `sting` should only become 1 after q exceeds 0.45 on that beat. The sequence should still stop after the last strike without a follow-through, and it should still stop early when `ph.Fighting` goes false. A compile check confirms that every renamed reference resolves.